The page collection in the PDF import dialog is harder to read than it should be. Its private lookup table is named as if it maps positions (indexes) to pages, but it is keyed by each page's `PageNumber`. That invites off-by-one mistakes from anyone who later touches thumbnail delivery or page lookup. The file also reaches the PDF services types through a terse namespace alias that hides where those types come from. I'd like the naming to say what the code actually does, with no change in behaviour and no change to the public surface callers use.

The collection keeps a `Dictionary<uint, PdfPage>` called `m_indexToPageMap`. Every use keys it by page number. `Reload` fills it with `page.PageNumber` after `GetPages` returns. `OnPageReady` looks up `page.PageNumber` to copy an arriving small or large thumbnail onto the existing page object. `GetPageByIndex` takes a parameter that is itself called `pageNumber`. So "index" describes nothing in the code. A reader could easily assume zero-based positions and pass the wrong value, or think the map mirrors the collection's ordering. The comment in `Reload` already says that `Add` throws on a repeated page number, so the key has always been the number.

I'm renaming the field to `m_numberToPageMap` and updating all of its uses: the constructor, the lookup, the `Clear` in `Reload`, the `Add` loop, `OnPageReady` and the declaration. It is private, so no other file can depend on the name. I'm leaving the public method `GetPageByIndex` alone even though its name has the same problem. Renaming it would reach into callers and probably bindings or tests, which is more than a readability fix should carry. Its parameter already says `pageNumber`, and that is the contract that matters.

The second irritation is `using Aut = Autodesk.AutoCAD.Underlay.PdfServices`. We are inside `Autodesk.AutoCAD.Underlay.PdfImport`, so the sibling namespace can be reached as `PdfServices` through normal enclosing-namespace lookup. Writing `PdfServices.IGetPdfPagesTask` and `PdfServices.DwfMarkup.Host` says plainly where the types live, and it drops an alias whose meaning you have to scroll up to find. I prefer this to a plain `using` of the whole namespace. The qualifier keeps service types visually apart from the import-side types this file mixes with them, such as `PdfPage`, `IImportModel` and `ThumbnailType`. The change covers the return type of `GetThumbnailsAsync`, the local `result` there, and the two task fields.

One edge case deserves a check before I commit. The bare `PdfServices` must bind to the intended namespace. If anything named `PdfServices` exists inside `Autodesk.AutoCAD.Underlay.PdfImport`, such as a nested namespace, a class or a property reachable from this type, it would win the lookup. The code would then fail to compile, or worse, bind elsewhere. That still needs a look across the project. Apart from that, behaviour is meant to be identical. `GetThumbnailsAsync` still returns null when the requested type's height is zero. The null-conditional call on `DwfMarkup.Host` is untouched, as is the duplicate-number throw from `Add`.

A few sibling touch-ups belong with this. In the page class, the `PageHeight` comment should say that `PDFPaperSizeTraits` rounds rather than truncates. The `DataProperty` constructors in `CommonInit` can take `NotifyPropertyChanged` as a method group instead of wrapping it in `new System.Action<string>(...)`. Both are wording and readability only.

Since nothing should behave differently, the test I care about pins down the keying. Build an import model whose pages carry page numbers that don't match their positions in the list. Then check that `GetPageByIndex` finds each page by its number and misses for a position that isn't a page number. A thumbnail delivered through `OnPageReady` should land on the page with the matching number and switch its stretch to `Uniform`. Existing tests of reload and thumbnail delivery should pass unchanged.